The DV chart designer code no longer builds against the updated PageReportModel.DV model. The name Chart is now ambiguous inside the DvChart designer namespace, and the UI type editors namespace is not imported. These files need to compile again without any change in designer behavior.

This file sits in the GrapeCity.QuaveRen.Design.DdrDesigner.Designers.DvChart namespace. It imports PageReportModel and PageReportModel.DV, plus Tools and the DvChart converters. When the code says Chart, the compiler probably finds more than one candidate now. One is the model's DV Chart type, and another symbol named Chart is reachable through the enclosing namespace or the imports. I will not touch every use of Chart. Instead I will put a namespace-scoped alias, using Chart = GrapeCity.QuaveRen.PageReportModel.DV.Chart, just inside the namespace block. An alias inside the namespace wins over outer names, so every bare Chart reference resolves to the DV type in one place.

The editors this file refers to live in DdrDesigner.UITypeEditors, so I will also import that namespace. Sibling designers in the same folder have the same Chart ambiguity and need the same alias. Nothing here should change runtime behavior. The test is a clean build, plus a check that the property grid still shows the PlotVisibilityConverter-driven designer as before.